Setting the DPC start time, adding a keyframe, or deleting a keyframe currently leaves the saved and reported state stale. The timecode ignores a new start time. Saved projects and config queries still show the old DPC. Adding a keyframe does not rebuild the volumes, so a keyframe that moves the end of the timeline has no effect. Start times should also be given as timecodes, like the other time commands.

Today the StartTime handler splits param[2] on colons and builds a TimeSpan from four fields read as hours, minutes, seconds and milliseconds. It assigns that only to DPC.StartTime. BeginTime and DPCCurrentString are not touched. The comment I'm adding records my understanding that the timecode runs off BeginTime and that GetConfig and Save read DPCCurrentString, so all three drift apart. The keyframe add and delete paths also change DPC without refreshing DPCCurrentString. The per-source PreCalculation(string) has an empty body, so adding a keyframe never recomputes anything.

I'll parse with TC_Functions.iSyTC2TimeSpan, the same as the BeginTime and EndTime handlers now do, so the last field is read as a frame number rather than milliseconds. I'll then set both DPC.StartTime and BeginTime, and re-serialize DPC.Save() into DPCCurrentString after each mutation. I won't write a real per-source calculation. A new keyframe can move EndTime, which affects every source, so the per-source overload just calls the full PreCalculation(). Deleting still does not rebuild the volumes. Tests should pin down that a timecode start updates BeginTime and the saved string, and that the saved string contains added and removed keyframes. A bad timecode should still send a Nack.